In SceneDragBehaviour, the private field that holds the reused DragEventArgs instance is named dragEvent, which is almost the same as the public DragEvent event. This makes the class easy to misread. The field should get a name that clearly says it holds event arguments. Behaviour must not change.

The class exposes a public event, DragEvent, of type EventHandler<DragEventArgs>. It also keeps a private field, dragEvent, that the constructor creates once and reuses on every raise. When the handler copy ev is not null, the field's DragEventData is set to the incoming eventData and the field is passed to ev. The field and the event differ only by the case of the first letter, so at a glance it is hard to tell whether code refers to the event or to its argument object. That is the whole problem. Nothing is broken at runtime.

I will rename the field to dragEventArgs, which matches its type and the usual "args" convention. The public event keeps its name because subscribers probably rely on it, and renaming it would be a breaking change. The field is private, so only the constructor and the raise method need updating. Since this is a pure rename, any existing test of the raised args and their DragEventData still applies unchanged.